When a rewarded ball is unlocked in the shop, the wrong skin button sometimes gets the unlock effect and refresh. This happens when the hidden special skin comes before the skins for sale, so the reward's own button stays stale. The daily timer also keys only on the day of the month. It should use a real calendar day, so days are not confused across months.

In UnlockBall I loop over managerSkin.listOfAllSkins. When I find the skin to unlock, I call CulikuEffetto and RefreshGraphics on listOfAllButts[i]. That assumes the button list is in the same order as the skin list. When a hidden special skin sits ahead of the skins for sale, the indexes drift and another button is refreshed. The skin is unlocked in data, but its own button still shows its counter. Each button carries a skinNumber, so I look the button up by skinNumber == i rather than trusting the order. Find returns null if no button has that skin, which the current code does not guard against. Separately, CheckTime and UnlockBall use DateTime.Now.Day, which repeats every month. I change both to a whole-day count taken from Ticks divided by TimeSpan.TicksPerDay. A dayTime value saved earlier holds a day of the month, so how CheckTime treats it still needs a look.

The test should boot with the special skin moved ahead of the sale skins, for example by swapping two entries in listOfAllSkins. It then presses Shop and RewardedBall, and asserts that the button whose skin uses the rewarded price variable has its counterText disabled.